The startup-logging routine in the gartaria namespace names its local variables with clipped German abbreviations: l_stac, l_stac_frame, l_stac_metho, l_meldu, l_anfan. They are hard to read and do not match the fuller naming used elsewhere. I want these locals to have complete, readable names, so anyone maintaining the debug log path can tell at a glance which is the stack trace, the frame, the method and the message. The routine must behave exactly as before. It still logs the calling class and method name only when debug mode and startup logging are both enabled.

The routine returns early unless both p_ini_debug_mode and p_startwerte_log_schreiben are set. When they are, it builds a System.Diagnostics.StackTrace. If there is more than one frame, it takes frame 1 (the caller) and gets its MethodBase. It then concatenates ReflectedType.Name, " - " and the method Name, and passes the result to cls_loggen.p_v_meldung_loggen. The loop around this runs exactly once. The first condition is forced true, and after the increment l_anfang is 2, which fails the test "<= 1 - 1". So there is one log line per call.

The only problem is readability. The locals are truncated words, so I give each one its full form: l_stack_trace, l_stack_frame, l_stack_methode, l_meldung and l_anfang. This matches the German-with-prefix style the rest of the code appears to use. I leave the odd structure alone, even though it invites cleanup. That includes the redundant null assignments, the single-pass for loop and the hard-coded GetFrame(1) that ignores the loop counter. Folding those away is a behavioral refactor with its own risk. Frame 1 in particular depends on this method not being inlined or wrapped differently. Keeping this a pure rename makes it trivially reviewable. l_b keeps its name because it is already as clear as that flag gets.

Every reference has to move together. That means the declarations, the default and null assignments, the loop header and body, and the cleanup after the loop, so nothing still points to an old name. Because these are locals, nothing outside the method is affected, and there are no other call sites to update. A test can enable both flags, call the routine from a known method and check that exactly one message of the form "ClassName - MethodName" is logged. With either flag off, nothing should be logged. This is the same expectation as before the rename.